The methods that queue conversion jobs for video files, DVD titles, audio files and DVD audio all hold the chosen output path in a local named `s1`, with its FileInfo in `fi1`. The audio-file method also uses `fi2` for the input file. These names say nothing about what they hold, so a reader has to trace each use to tell the target path from the input file. Please give these locals descriptive names in every one of these methods. The behaviour must stay exactly the same: the same target file names, the same free-name search and the same job calls.

Four methods open with the same free-name search. Each one combines `outputpath`, `filename` and `fileextension` into `s1` and wraps it in a FileInfo named `fi1`. While that file exists or `oQueuedTargets` already holds the path, the method raises `iNumber` and builds "name N.ext". It then records the result in `oQueuedTargets`. After that, `s1` goes into whichever job call the branch reaches: `CreateFileJob`, `CreateDVDJob`, `CreateAudioCDJob` or `SetTargetFileName` on the V3 job object. In `AddAudioFile` there is also `fi2`, a FileInfo on `inputfile` that is used only to read its extension for the "cda" test.

Nothing is broken. The problem is readability. `s1` and `fi1` hide the fact that this is the target file, and `fi2` sits right beside them with a different role, which invites mixing up input and output. I'll rename `s1` to `strOutputFile`, `fi1` to `fiOutputFile` and `fi2` to `fiInputFile`. That matches the type-prefix style used elsewhere, such as `iNumber` and `oQueuedTargets`.

Pulling the repeated search into a shared helper is tempting, since the four copies are nearly identical. The video and DVD copies use `iNumber.ToString()` and the two audio copies concatenate `iNumber` directly, which gives the same string. Even so, a helper changes the structure, and I want this step to be a pure rename that is trivially safe to review. Extracting it can be a separate step later. I'm also leaving the explanatory comments alone, because none of them refers to `s1` by name.

The real risk is missing a use. The variables are method-local, so the compiler catches any reference I forget to rename, as long as the new name doesn't shadow or collide with anything already in scope. In the video and DVD methods, `s1` is used well after the search, inside several V3 branches that call `SetTargetFileName`, and every one of those has to change. In `AddAudioFile` it feeds four calls across the cda and m4r branches: two `CreateAudioCDJob` calls and two `CreateFileJob` calls. I'll keep the arguments there exactly as they are, including `TrackNumber - 1` and the fixed 0 to 30 window for m4r targets.

No other file should depend on these names, since they are locals. I'll still search the class for any other method that carries its own `s1`/`fi1` pair and would then read inconsistently. If one turns up, I'll decide separately whether it belongs in this change.

Since behaviour must not change, the existing tests, if any, should pass untouched. A test worth having, if none exists, pins down the naming sequence, since that is the logic most exposed during this edit. With "clip.mp4" already present, or already queued in `oQueuedTargets`, the next job must target "clip 1.mp4" and then "clip 2.mp4". Each queued path must be added to `oQueuedTargets`, and the same path must reach the job's target setter. Running that for the video, DVD, audio-file and DVD-audio entry points covers every method touched here.